Several public query helpers return tuples whose element names are missing or do not match what callers expect. The cluster start/end lookup returns bare Item1/Item2, and the network query and line-fraction results use names other code does not use. Callers should be able to read these results by clear, consistent element names.

QueryNetwork_Parallel returns a nullable tuple named queryMap, bestValues, bestLabel and extraInfo. GetClusterStartAndEndNodeID returns an unnamed (int, int)?, so callers see Item1 and Item2. FractionAlongLine returns positionFraction and distanceToLine. Related code is moving toward names like handedness and animationMode on event tuples, so I want these helpers to read the same way: results and label for the query, startID and endID for the cluster range, and percentAlongLine for the line fraction. I keep bestValues, extraInfo and distanceToLine as they are.

Tuple element names only exist at compile time, and element order and types stay the same. Positional deconstruction and the (-1, -1) return for an out-of-range clusterID keep working. Any caller that reads .queryMap, .bestLabel or .positionFraction stops compiling, so I need to search the project for those names and update them. Renaming is better than adding wrapper types, because it leaves the signatures' shape alone. A test should read these results by the new element names and check that the invalid-cluster case still yields -1 for both startID and endID.